The number-pad password dialog, InputPassDlg, is hard to read because many of its local variables have meaningless names such as num, num2, button2 to button5 and btInit2. Anyone touching the backspace handling, the button wiring in setup, the shuffle of button positions or the digit click handler has to work out what each one holds. I want these locals renamed to say what they hold (the last index, the digit, the button's role, the shuffle's picked slot), so the dialog is easier to review and change. Nothing the dialog does should change.

InputPassDlg keeps the entered characters in m_listScondpass and lays out up to fourteen buttons in m_btNum. BackSpace computes Count - 1 into num, returns early when it is negative, and otherwise removes that entry and calls PassRefresh. Setup wires ten digit buttons in a long-typed loop, setting each button's Data to the loop value and combining OnClickNum into Click. For WindowID 139 it also wires four symbol buttons into slots 10 to 13 plus the init button; otherwise it wires init and the hundred button. A second loop records each non-null button's location in m_vecBtLocation. The shuffle walks j from 13 down to 0, swapping a random slot with j and storing the picked value minus one. OnClickNum unboxes Data as long and passes it on to ClickNum.

The code works, but its locals carry no meaning. num means "last index" in BackSpace, "digit" in the setup loop and in OnClickNum, and "random index" in the shuffle, while num2 means "button index" in one place and "picked value" in another. button2 to button5 hide the fact that each is a specific symbol key, and btInit2 exists only to differ from the btInit in the other branch. That makes the wiring easy to misread, especially which slot gets which handler.

I am going to rename only locals and loop variables: lastIdx, digit, digitButton, exclamationButton, atButton, sharpButton, questionButton, buttonIdx, randomIdx and picked. I am not going to restructure things the code hints at, like turning the four symbol wirings into a table-driven loop or merging the two btInit branches. That would change the code's shape and raise the risk of a slot or handler mix-up in exactly the area where the current naming makes mistakes hard to spot. Fields, method names, control names such as "Button_Button12", and types stay as they are. The digit loop stays long because the comment notes that OnClickNum unboxes Data as long. Changing the loop to int would box an int and break that cast.

Scope is the main thing to check. Renaming btInit2 to btInit puts a local of the same name in both the if and else blocks. Sibling blocks in C# may each declare the same name, but I still need to confirm that nothing in the enclosing method scope declares btInit, either before or after the if/else. Likewise, digit and buttonIdx are declared by two loops at method level. I need to make sure no other local or parameter in that method uses those names, and that randomIdx and picked do not collide with anything else in the shuffle method. In OnClickNum, the parameter of ClickNum is Num, so the local digit does not shadow it.

No other file should need to change, since every renamed identifier is local to its method. The existing comments remain accurate under the new names. They cover the empty backspace no-op, the long storage of Data, the location recording, and the permutation note. I leave the shuffle's arithmetic exactly as it is, including the picked - 1 store. I also leave the Rand bounds as they are.

Since this is meant to be behaviour-neutral, any test should pin down behaviour, not names. Backspace on an empty list changes nothing, and on a non-empty list it drops only the last entry. Each digit button's Data equals its index as a long, and clicking it forwards that value to ClickNum. For WindowID 139, slots 10 to 13 trigger the exclamation, at, sharp and question handlers respectively. m_vecBtLocation holds the location of each non-null button. The shuffle still produces the same arrangement for a given Rand sequence as before. A clean compile is also the first check that no renamed local clashes with another.